The static field on HookLevel that other scripts read for the hook distance is called `lvl`. It holds 8, 9 or 10, which is a distance, not a level, and it sits right next to `currentLevel`, so it is easy to misread. Its name should say it is the hook distance.

HookLevel keeps two things that both look like levels. The instance field `currentLevel` is the actual upgrade level. The public static `lvl` is set in a switch on `currentLevel`: 8 for level 1, 9 for level 2, 10 for level 3, and 8 for any other value. The doc comment already says other scripts read it as the hook distance, so the name misleads, and a reader could easily take `lvl` as the level itself. I could just add comments, but the name is what callers see, so I will rename the field to `distance`. I will leave `currentLevel` and the mapping values alone.

Because the field is public and static, every external reader of `HookLevel.lvl` has to move to the new name. That is probably the hook movement or casting code, and I still need to search the whole project for it. A test should check that levels 1, 2 and 3 give a distance of 8, 9 and 10, and that an out-of-range level falls back to 8.